The Turkish number format (comma decimal separator, no thousands grouping, "-" for negatives) is defined twice: once for the edit boxes and once for CSV export. The two copies can drift apart. Export and entry should share one definition so numbers look the same in both places.

AlanBicimi holds a private TrGiris NumberFormatInfo with "," as the decimal separator and "-" as the negative sign. DisaAktar keeps an identical private TrSayi and formats decimals itself inside Metin, along with dates as yyyy-MM-dd and bools as "1"/"0". That is two sources of truth for the same rule. I will make TrGiris internal so code in the same assembly can reuse it, and drop TrSayi from DisaAktar. Keeping it internal rather than public avoids adding it to the public surface. Metin shrinks to passing text through and writing integers with the invariant culture, so callers must hand it cells already formatted, probably through AlanBicimi.

I still need to go through every DisaAktar.Tablo caller. Decimals, DateTime and bool values reaching Metin now would come out in invariant or default form, for example "True" instead of "1". A test should check that an exported decimal uses a comma with no grouping and a "-" sign, and that dates and flags still match what the edit boxes show.